Saving an article's SKU–supplier entries fails with "Não é permitido o cadastro repetido para o mesmo SKU." whenever two different SKUs use the same economic group and supplier. The rule should only reject entries repeated for the same SKU. Today it blocks legitimate setups where several SKUs share a group/supplier pair.

Right now the duplicate check groups listSkuFornecedor by IdGpecon and IdFornecedor only, and the comment above it says on purpose that IdSku is not part of the key. So two entries for different SKUs with group 3 and supplier 10 collide, even though the error message itself talks about repetition "para o mesmo SKU". The behaviour doesn't match the message or the business rule. The fix is to add IdSku to the grouping key. The projection after the Where can keep selecting just IdGpecon and IdFornecedor, because only the count of listDuplicates is used before throwing.

Two entries with null groups still compare equal in the anonymous-type key, so a null group with the same SKU and supplier still fails. With a different SKU it now passes. I'll rewrite the comment to describe the three-part key.

Tests should cover four cases:
- same SKU, group and supplier throws
- different SKUs with the same group and supplier pass
- same SKU with different groups passes
- same SKU with null groups and the same supplier throws